When a foreign key is being set up, the referenced table owner combo already preselects the current user when one is found. The referenced table list, though, still shows tables owned by "dbo". The table list should match the preselected owner, so users see that owner's tables and not an unrelated set.

Today the initialization builds a TableListTrl for the fixed owner "dbo". It wires up the database and user lists. Then, if the users query returns an entry, it takes the first UserTrl and selects it in comboReferencedTableOwner through SelectItemByName. After that it assigns the "dbo" tableTrl to comboReferencedTable.TrlWithOwner no matter what. So the owner combo and the table combo disagree whenever a user is found. The comment says later owner changes rebuild the list, but selecting by name here probably doesn't trigger that rebuild before TrlWithOwner is set, or gets overwritten by it.

The simplest fix is inside the branch that selects the user. There I'll rebuild tableTrl with the same schema, the same SqlListWithoutPK and the same connection, passing user.Name in place of "dbo". The existing assignment then picks it up, and so does the tableColumnTreeListPickerControl.TableTrl line that follows. When no user is found, the "dbo" default stays. I'll also update the comment. A test should confirm that with a current user present, the table combo lists that user's tables, and that without one it still lists dbo's.